The call sites for maxTeeSpace and maxTapSpace in the routing tool's branch-space calculation no longer compile against the curve type's current signatures. The branch sizing path needs to build again and keep producing the same maxSpaceOfBranch value.

Right now the junction branch calculation picks maxTeeSpace when selectedJunctionType is PreferredJunctionType.Tee and maxTapSpace otherwise. It passes globalOffset and minSpace as out arguments, then uses minSpace, scaled by 1000, as maxSpaceOfBranch. The methods on selectedCurveType are being changed to take those two values by ref. The likely reason is that the implementations now read the incoming values, or may leave them unchanged on some paths. Either way, the out call sites no longer match. I only need to switch both calls to ref, not rework the calculation.

With ref, both variables must be definitely assigned before the call. I still need to check that globalOffset and minSpace are initialised earlier in this method. If a method leaves minSpace untouched, that earlier value is what becomes maxSpaceOfBranch, so the initial value matters. Every other caller of these two methods needs the same update. A test should check maxSpaceOfBranch for both junction types, including a case where the method does not write minSpace.